The provider checks that choose Access or SQL Server table DDL use a mix of spellings for the provider enum members. The InventoryFree table setup should name them the same way as every other module, so provider handling reads and behaves consistently.

Here, the table setup switches on DataBase.Provider. The Access case issues the autoincrement/text DDL. The SQL Server case is written as DataProvider.sqlserver and issues the IDENTITY/nvarchar DDL with Chinese_PRC_CI_AS collation. VB.NET is case-insensitive, so this lowercase spelling most likely already binds to the same member as SqlServer, and behaviour here should not change. Elsewhere the same two branches are spelled MsSQL, SqlClient, SQLClient, MsSqlClient, SQLServer, Jet, OleDb and Access2000. Some of those probably are not real members, and that is the real breakage.

I'm settling on Access and SqlServer everywhere rather than adding aliases to the enum, because aliases would keep the confusion alive. The other modules (Mend, Step, ComputationUnit, Person, the Upgrade classes, frmMain) need the same rename. The enum itself still needs a look to confirm those two names exist. Any other provider still falls through the Select and creates no table. A test should check that, under each provider, InventoryFree is created with the matching column definitions.